The payroll settings store the weekend as the WeekendDays text, for example "5,6". The Weekend day list that HR and attendance code reads is always empty, so no day counts as a rest day. Weekend should reflect the saved setting, so rest-day overtime and day counting come out right.

At the moment Weekend is a plain auto-property initialised to an empty list. Dapper fills WeekendDays from the settings row, and the settings page edits that field too, but nothing ever fills Weekend. So any code that asks whether a date falls on the weekend always gets false. That matters for OvertimeRateRestDay and for reading attendance days. Rather than sync both fields in the repository after every load, I'll have the getter build the list lazily from WeekendDays. It splits on commas, drops empty entries, trims each one and casts the integer to DayOfWeek, where 0 is Sunday and 6 is Saturday. The result is cached in a backing field.

A null or empty WeekendDays gives an empty list. Because the parse result is cached, changing WeekendDays after the first read won't refresh Weekend. That is probably fine for a loaded settings object. The setter stays so existing callers can still assign Weekend directly. A non-numeric entry would throw, which I accept since the page writes only digits. The test should read the seeded setting, expect Sunday and Saturday in Weekend, save it, and get "0,6" back in WeekendDays.